Recalculating MindBox discounts for an order fails when the service returns no customer for it. That happens when the order has no identified customer, or only a coupon is applied. In that case the recalculation crashes instead of pricing the order. A related crash occurs when a customer has no balances during the initial preorder. Also, when the service no longer grants any discount difference, a previously applied discount item stays on the order. Orders without a known customer should still be recalculated through the anonymous preorder path. Stale discounts should be cleared.

The current recalculation reads `updatedCustomerInfo.Customer.MobilePhone` and passes the `BalanceType` of the result of `Helpers.GetBalance(updatedCustomerInfo)` straight into `CustomerOrderRequest`. It always calls `GetAuthorizedPreorder`. When the service answers without a customer object, this dereferences null and throws. Earlier, the first preorder does `customerInfo?.Balances?.FirstOrDefault().BalanceType`. An empty balance list yields null from `FirstOrDefault`, and `.BalanceType` then throws because the null-conditional chain stops one step too early.

The fix follows the shapes the code already offers. `CustomerOrderRequest` has a constructor taking only the order, bonus, flag and coupon. The API client has `GetAnonymousPreorder`. So when `Customer` is null, I skip the balance lookup and build the anonymous request with zero bonus and the coupon number. I then call the anonymous preorder; otherwise I keep the authorized path unchanged. I branch on the null check rather than inventing a placeholder phone, as the initial preorder does with "79000000000". Sending a fake phone would attach the order to a nonexistent customer. In the initial preorder, adding `?.` after `FirstOrDefault()` is enough, since a null balance type is already tolerated there.

`bonusPoints` is still computed from `Order.BonusPoints` even for anonymous orders. It feeds into `CalculateDiscountDifference` later. That is probably fine, because an anonymous order should carry no bonus points, but it needs a look. The code after the preorder reads the main balance from the response. With an anonymous response, no balance matches, and the existing comment says that case is handled by falling back. I should confirm that it does not assume a customer. For the stale discount, I add a branch for when the difference recalculation does not run but `discountItem` exists. There I re-fetch the order by `orderId` and call `DeleteDiscount` with the stored credentials. Re-fetching is needed because earlier edits may have changed the order revision.

Tests should cover several cases. A response with a null customer routes to `GetAnonymousPreorder` without throwing. An empty balance list in the initial preorder passes a null balance type. An authorized customer still uses `GetAuthorizedPreorder` with their phone and bonus points. An existing discount item is removed when no new difference is computed.